Icon labels across the app set their glyphs with raw unicode escapes, for example "\ue60c" for search and "\ue6a0" for dial. These are hard to read, easy to mistype, and repeated in many pages, so changing an icon means hunting down every copy. The speed-dial screen and the other pages should refer to icons by meaningful names taken from one shared place, with no change in how they look.

In the speed-dial page the search label and both dial labels set Text to literal private-use codepoints, "\ue60c" and "\ue6a0", next to the iconfont family string. The same literals appear in the search, customer, mine and list-template pages. Nothing says which glyph each codepoint is, so a typo gives a wrong or blank icon with no compiler error. Some code already uses Utilities.Enum.IconfontEnum.Search, so I'll build on that type: swap each literal for its named member, Search and Dial here, plus Op1_Phone, Op1_Play, AudioPause, AudioStart and others elsewhere. I'm not going to write a helper that builds whole icon labels. The size and margins differ from page to page, and a smaller change keeps the risk low.

The members have to be string constants holding exactly the old codepoints. Otherwise the rendered icons change, and the play/pause toggle that compares buttonLabel.Text against AudioStart would break. Each file needs a using for TelmeVia.Utilities.Enum, and this file's imports still need a look. A test should check that every member equals its former literal.